The cashier list (the "收银记录" entry on the main window's ribbon) cannot be used. Its code calls helpers for showing forms, wiring the date range, styling the grid, saving column layouts, building SQL and running queries that this application's libraries do not seem to provide. The list should open as a child window of the main transaction window and filter by cashier type, store and date range. It should also show totals for the deposit and withdrawal amount columns and respond to the main window's refresh. Cashiers' cash-in and cash-out records are reviewed through this screen, so it needs to work.

Today the form leans on a set of names that do not appear to resolve against the libraries the rest of this module builds on. These include Program.ShowForm and Program.MainForm, Utility.AssignDate, LoadCashierTypes, InitFilterEdits, AddSqlAnd and GetDateRangeSql, MyHelper.SetGridStyle and LoadGridConfig, Program.HasPower, Program.Db.GetDataTable and EncStrings.Get. Some usings, such as the GraphicExtended and DetailQuerys namespaces, probably point nowhere useful either. Load also calls InitGridSummary, and that method needs a body here. So the form probably does not build, and it certainly cannot be reached from the main window the way the other sysmanage screens are.

The fix I want is to move each call onto the API the neighbouring forms already use. I do not want to add a compatibility layer that recreates Utility and MyHelper. A shim would have to guess at behaviour such as what AddSqlAnd joins with. It would also leave this form as the only one built differently. With the project's own calls, the form gets the same grid look, column configuration and help hookup as its peers. The mapping is: DevDateEdit's constructor for the date wiring, ThisPublic.InitOperatorComboInfo, DevBaseEdit.DobleClickClear, DevFunc.InitGrid, DevColumnConfig.Instance.InitGridColumnConfig with DataUser.HasPower, HelpManager.Instance.Add, DbFunc.StrcatWhere, DevDateEdit.FormatBetweenDateTime, DataMgrSql.Instance.ExecuteForTable, and the same string-table lookup the rest of the code calls. The detail form opens through dlg_trans_main.Instance.ShowMdiChild, so it becomes an MDI child rather than a separately shown window.

The date handling needs care. The old code toggled OnlyOneDate(false) in the constructor and OnlyOneDate(true) at the end of Load, and its comments talked about single-date mode. What the surrounding comments actually describe is a switch for whether a date change starts a query. That matches DevDateEdit.AutoRefresh: off while the form is built, on just before isLoaded is set, followed by the one explicit RefreshTheData. The ordering matters so that Load runs the query exactly once. I am also dropping the separate LoadDateRangeItems call on the assumption that DevDateEdit fills the range combo itself. That still needs a look, because RefreshTheData treats the last item of cmB_Cashier as "no date limit", and the reset handlers select index 1 and the last index.

InitGridSummary gets a real body. gridColumn5 and gridColumn7 are the deposit and withdrawal amounts, so they get a Sum summary formatted as N2. The form should also implement IRefresh, routing OnRefresh to RefreshTheData so the main window's refresh reaches it. The class header has to list the interface, and the designer partial needs a proper InitializeComponent with the real control names, which the code-behind handlers then use.

Some behaviour I am keeping as it is. The query still appends its filters in the same order: detail type, then store when m_nCurrLocationID is above 0, then the date range, then the trailing clause. The detail-type switch still indexes refreshParam[0] only for dqtGoodsType, dqtGoodsID and dqtPosID. The post-load loop still casts the status column to int before blanking the three cells. The unbound alarm column and the row colouring also stay on their int checks.

A test should pin down the path a user takes. With dlg_trans_main.Instance set and m_nCurrLocationID set to 1, clicking the "收银记录" ribbon item should leave exactly one dlgCashierList among the main window's MDI children. In the test database the list's query string is not resolvable, so the load error should arrive through Application.ThreadException with a message containing s144810, and the list should stay open. The test should also check that the list's context menu counts a cash-in.